The company-file drop-down button behaviour in the status strip still holds on to a behaviour-factory reference and an unused status-bar import, though the base behaviour already gets the factory. This dead state clutters the class and hides where styling is actually driven from. It should be tidied away without changing how the button behaves or is styled.

CusCompanyFileStatusStripDropDownButtonBehavior derives from SharedStaToolStripItemBehavior and already passes skinManager, skinFactory and behaviorFactory up to the base constructor. It also copies behaviorFactory into a private readonly _behaviorFactory field. In the parts I am editing, nothing reads that field. The factory is now the place where one CreateBehaviorType call on a form walks every control and component, except those below one that asks to be left alone, so this behaviour probably has no need to connect children itself. The using for Custom.StatusBar also looks unused. Before I delete either, I will check that the rest of the class, Connect included, never touches _behaviorFactory and needs nothing from that namespace.

I will keep the constructor signature as it is, because the factory builds behaviours by constructor from its service map, which holds IBehaviorFactory. Only the field, its assignment and the import go; the constructor body ends up empty.

To test it, I will build a form with a CusStatusStrip that holds this button, make one factory call, and assert that the button gets exactly one behaviour and is styled as before.